Lobby and room-list code reaches shared managers such as LobbyManager, SoundManager, LoginManager and GlobalEventNotify through an accessor named RenteZo, which says nothing about what it does. The name is unclear. These calls should go through the project's MonoSingleton accessor everywhere, including the Big2 room list's join button, so the code reads consistently.

The Big2 room page's SetRoomItem fills each row's Text with the room id, member count and gold range, then wires the Button's onClick to RenteZo<LobbyManager>.GetInstance().EnterRoom(mGameID, room.roomId, -1). The same RenteZo<T>.GetInstance() form appears across many room-list items and game roots, for LobbyManager, SoundManager, LoginManager and GlobalEventNotify. I am moving every call site to MonoSingleton<T>.GetInstance(). I am doing it as a plain rename of the accessor at each call, without adding local wrappers, so each call stays a one-token edit and nothing else about the calls changes. EnterRoom keeps its arguments, including the -1 third argument, and the lambda still captures the same room.

Other files need the same edit, and I still need to check that MonoSingleton exposes GetInstance with the same behavior. I also need to confirm that no RenteZo reference is left once every file is converted. A check should confirm that tapping a Big2 room row still enters that room.